The lens-correction code in the HUD converts degrees to radians with a bare literal, 0.017453292f. That makes the intent hard to read and easy to mistype. Use the named engine constant for this conversion, and keep the resulting theta and sigma values exactly as they are.

In HudLensCorrection, theta is computed from the lens intensity. The magnitude is taken, clamped below at 1, scaled by 1.6 and capped at 160. The result is in degrees and gets multiplied by 0.017453292f to become radians. That float is π/180, which Unity exposes as Mathf.Deg2Rad. Swapping in the constant says what the multiply does, and it matches the nearby comment about 48 degrees being about 0.838 rad. I'm keeping the min/max clamping and the 1.6 factor untouched, because they mirror the installed shaders' Brown-Conrady coefficients. I'm not inlining the math any other way either.

Edge cases: none are new. The early return on non-positive intensityX and intensityY, or non-positive scale, is unchanged. Mathf.Deg2Rad as a float should equal the literal to float precision, so sigma = 2·tan(theta/2) shouldn't move. A test should check that intensity -30 gives theta ≈ 0.838 and sigma ≈ 0.89, and that the 160 cap still holds for large intensities. Other files may have similar magic literals, and those probably need the same look.